In ReadExcel, the sheet-name parameter is spelled sheetName, but the spelling we want for the public signature is sheetname. Please rename it without changing how the sheet is read, so the method's parameter reads the way we want callers and tooling to see it.

ReadExcel takes filePath, fileExt and sheetName. It opens an OleDb connection and builds a "select * from [" + sheetName + "$]" command. An OleDbDataAdapter then fills dsexcel from that command. The name appears in the signature and in that one query string, so the rename touches only those two places, and the query text stays identical. I am not changing the concatenation or anything else in the method, because the goal is purely the parameter's spelling. It is probably meant to line up with the lowercase naming style elsewhere in the class, like dsexcel and con, but I have not confirmed that.

Positional calls are unaffected. The one real risk is any caller that passes the argument by name as sheetName: that would stop compiling, so I still need to search the project for named-argument uses. Reflection or XML doc references to the old name would also need a look. There is no behaviour to test beyond confirming that the project builds and that an existing read of a named sheet still returns the same table.